Offers going to and from the trading server lose their price. A seller can set a price per unit and a currency on an offer on the device, but the server's record of an offer keeps only the item, amount, timing, alliance flag and help-request data. Once offers really go through the server, a fetched offer comes back with no price and no currency. Buyers could then get goods for nothing, or be charged wrongly. The server's offer record should carry the price per unit and the item it is paid in, both ways.

TradingOffer is the server-side form of an offer. Load reads fields from the server's dictionary with GetOrDefault, keeping the current value as the fallback, and Save writes them back. It covers id, item, amount, expiry, active seconds, advertise end time, allianceOnly and the reverse-auction data, but nothing about cost. SeafarerManager now posts the player's offers through TradingManager, and the buy cell charges offer.price times offer.amount in offer.costItem. So the price and currency have to survive the round trip through the server's form.

I am adding two public fields, price as an int and costItem as a string, to TradingOffer. Load and Save handle them the same way as the other fields. For the price key I am using the existing TradingService.ZOOM_PRICE_ID_KEY rather than a new literal, because the service already names that field and the two should probably agree. costItem gets its own key constant, "costItem", next to the others. Reading with the current value as the default means an offer saved before this change, which has neither key, loads with price 0 and costItem null. The buy cell treats an empty costItem as free, and it only checks the currency balance and removes coins when costItem is set. Save always writes both keys, even when costItem is null, unlike the reverse-auction data, which is written only when present. I should confirm the server accepts a null there.

The code that turns a SeafarerOffer into a TradingOffer and back still needs a look, so the new fields actually get copied across. A test should save a TradingOffer with a price and costItem, load it into a fresh instance, and check both values match. Loading a dictionary that has neither key should leave the defaults in place. A help-request offer should still round-trip its data with the new fields present.